The move-balance play test no longer matches the game's tuning. Isfahan now has the closer, more frequent move places that the test used to reach in another round. The test should play its scenario in Isfahan and still show three things: the tutorial pauses the game first, the move pays coins, and it fails past the balance edge. It should also check that braking slows the bike while the move is on. The hitchhiker test only checks a lower bound on the drop-off coins. It should confirm the passenger is still aboard just before drop-off and cap the coin gain, so a bad payout cannot pass.

The balance test runs round 3. It goes down to the sidewalk, waits 18 s, and holds and releases the brake so a car can pass. Then it swipes up three times to reach the move place in lane 1, takes two screens around the balance tutorial, clicks the tutorial button and the horn, and pushes the wheelie past the edge before swiping up. The hitchhiker test runs round 5, Isfahan. It picks up in lane 2, comes back, and compares the passenger countdown with the distance ridden. It then only asserts that the coin gain after the ride is at least total / 10 and that "Passenger Distance" is gone.

The environment tuning now trades move settings between cities. Isfahan gets moveDistance 100 and moveChance 0.5. Raamsar goes to 200 and 0.3, the values Isfahan had. Some cities also gain new obstacles, and H5Probe.Attach is no longer called before City.Build. The round-3 scripting probably no longer lands on a move place on time, so the sensible fix is to play the balance scenario where move places are now common, in round 5. I won't retime the old round around a rarer spawn.

The hitchhiker test's comment says Isfahan's sidewalk is clear, so the car brake goes away. The new run is: down twice, wait 18.9, up three times, then the two screens a second apart around the tutorial, then the tutorial button. I'm dropping the horn click because it isn't what the balance scenario is about. After accelerating I now hold the brake during the move. That makes the brake's effect on a moving bike observable. I release it before the final swipe up and screen. The later assertions need rereading against the new screen indices, since the screen count stays the same but what each screen captures shifts.

For the hitchhiker I take a screen right after reaching lane 2, before the swipes down. Distance and passenger counts then come from a moment when the passenger is certainly aboard. I rename the typo riden to ridden. Instead of a single screen 25 s later, I take one at 23.5 s and another 3 s after that. The first should still show the passenger with 1 to 30 metres left, which proves the drop-off happens a few metres on and not early. The last must lack "Passenger Distance". Its coin gain must fall between total / 10 and total / 10 + 12. The slack covers coins collected along the way without letting a runaway payout through. The 12 is a judgment about how many coins the last stretch can yield and still needs a check against coinsDistance 15 in Isfahan.

What the tests should pin: the tutorial freezes time, the move pays while balanced, crossing the edge ends it, braking slows the bike, the passenger countdown follows the distance, and the drop-off pays roughly one coin per 10 m. The scripts depend on fixed waits, so spawn randomness is still a risk. The chosen timings need confirming on repeated runs.